The buffered MP3 encoder's code is harder to read than it needs to be. In Start, the variable that accumulates the BASSEncode options is called cmdLine, while the unmanaged string that actually holds the encoder command line is called source. In Read, the pinned pointer is called numRef. SettingsString also wraps its arguments in an explicit object array for no reason. Please tidy these names and the call so each identifier says what it holds, matching the sibling buffered encoders, with no change to encoder behaviour or to the settings text.

Right now Start builds a BASSEncode value beginning with BASS_ENCODE_NOHEAD and BASS_UNICODE. It then ORs in BASS_ENCODE_FP_16BIT when Force16Bit is set and BASS_ENCODE_FP_24BIT otherwise, and adds PAUSE, CAST_NOLIMIT and QUEUE depending on paused, NoLimit and UseAsyncQueue. That value lives in a variable named cmdLine. The real command line is EncoderCommandLine, marshalled with StringToHGlobalUni into a variable named source, passed to _ebh.Start along with the flags cast to int, and then freed with FreeHGlobal. So the name cmdLine sits on the flags, and the command line itself goes by a vague name. Anyone reading the _ebh.Start call has to trace back to see which argument is which.

The fix is just naming. The flags variable becomes flags and the marshalled string becomes commandLine, so the call reads as channel, command line, flags. In Read, the pointer from the fixed statement is called numRef, which suggests a number rather than a byte pointer into buffer. I'll rename it pointer. In SettingsString, string.Format already takes a params array, so building new object[] by hand adds noise without changing anything. Passing the six arguments directly compiles to the same call and gives the same string.

I'm keeping the scope to renames and that one call form rather than reworking how flags are chosen or how the command line is marshalled. The sibling buffered encoders share this shape, so I'm making the same renames there as well and keeping the three files readable side by side. Folding their shared logic into a common helper would be a larger change in behaviour and structure than this asks for. The comments next to the flag setup and the FreeHGlobal call stay as they are, since they still describe the code correctly under the new names.

Nothing here should change at runtime. The fixed block still pins buffer and passes length, reader and offset through unchanged. The length adjustment before it stays the same. The flag combinations are identical, and the 16-bit and 24-bit choice is still an if/else. One thing I do need to check is that no other code in the class refers to the old local names, though since they are locals that is probably only a compiler concern. The format string and its argument order stay exactly as they are, including the ternaries on MP3S_UseVBR, MP3S_Mono and MP3S_Quality and the trailing Trim.

A test should pin down that SettingsString returns the same text as before for both VBR and ABR settings, including the trimmed output when the VBR quality slot is empty. It should also check that Start passes the same integer flag value to the encoder for each mix of Force16Bit, paused, NoLimit and UseAsyncQueue. Finally, Read over a buffer with an offset should return the same result as before.